Several controls on the main window do nothing or lose their state. Pressing Add with a host name typed in has no effect, so a host cannot be added to the ping list, the other tabs' host tree, the trace list or the results grid. The DNS tab never shows MX, NS or TXT records, and its loading panel stays up. The Save buttons produce no PDF report or graph image. The host list and poll intervals are forgotten on every restart. All of this should work, and a blank host name or one containing a space should be refused with a message.

Right now `AddButton_MouseClick` has an empty body, so the Add button is dead. The form also has nothing to receive MX, NS or TXT results, nothing behind the save picture boxes, and nothing to persist settings. The constructor in the other partial file already calls `readValuesFromFile`, and the email and designer code reference members such as `killAllThreads`, `getTipoftheday` and `settingsPanelVisibilty`, so the form will not build until they exist. The `Ping.WebResponse` import also has to become `WebResponse`, the namespace the other files now use for `Metrics` and `DnsLookup`.

For adding hosts, I split validation from the work. The click handler rejects empty text, and any text the regex `[' ']` matches, which means a space or an apostrophe. For those it shows "Please enter valid Host name" and refocuses the box. Otherwise it calls a plain `addHost(string)` and clears the box. The file loader needs to add saved hosts the same way, so one helper that fills `PingTreeView`, `treeView1`, `trace_cmb` and `dataGridView1` keeps those four views in step. Copying the four calls into the loader would let them drift apart.

The DNS results arrive on a worker thread. `DNSNSRecord` and `DNSTXTRecord` marshal to the UI with `BeginInvoke` when `InvokeRequired` is true, passing the array as the sender. Each handler writes a bold heading row, then one row per record, or a single "is not available" row. That fallback covers a null array, an empty array, or a first element whose name or text is empty. The empty first element matters for MX, because the lookup returns an empty array on failure and only a placeholder when no exchanger could be read. The `addDnsRow` helper appends at the current `RowCount` of `IpAddressTableLayoutPanel`. It stops at the first null text, so single-column rows work, and it styles labels like the SOA rows. TXT is the last record type to arrive, so its handler brings `DnsPanel` and `dnsDetailsPanel` forward and makes the details panel visible.

For saving, `mainsave_pbbox_Click` picks the control to draw from `tabSelectionIndex`. It only picks one when that tab actually has data, and otherwise shows a message. `SaveAsPDF` uses PdfSharp: it installs a failsafe font resolver if none is set, draws the title, then places each control as a PNG image, scaled down to fit the page width and stacked down the page. The ping grid is clipped on screen, so while it is drawn I widen `dataGridView1` to its visible columns' width. The caller then puts it back to 708. Any exception is logged and the method returns false, so a locked file does not crash the form. Bitmap saving uses the same `drawControl` helper.

Settings go to `PingValues.txt` next to the executable as lines of name=value: the two poll values, the download id when present, and one line per host. On reading, I split on the first '=' only and dispatch on the name. A malformed line or an out-of-range spinner value throws, and the surrounding catch logs it and skips whatever lines remain. Because `readValuesFromFile` runs before the constructor copies the spinner values into `PingPollValue` and `httpPoll`, the loaded values take effect. `killAllThreads` aborts the DNS and trace threads only when they are non-null and alive.

Tests should check these points. A blank host or a host with a space is rejected and nothing is added. A valid host shows up in all four views. Writing then reading the values file restores the hosts and both poll intervals. An empty MX array gives exactly the heading and the "not available" row. `SaveAsPDF` returns false for an unwritable path.